The shared effect-spawning helper has confusing, inconsistent entry points. Its argument called targetTransform actually takes the owning controller, and callers pass it in several styles. We want one clearly named signature so every weapon and enemy spawns effects the same way.

The blood sword's attack currently calls ToolExpand.CreateEffect with the named arguments prefabPath and targetTransform. It passes ownerPlayerController, which is a controller and not a transform, then Vector3.negativeInfinity as the position, then the rotation and a callback. The callback keeps the effect, parents it to the player's transform and sets up colliders. The helper is being reworked into a single signature whose parameters are named PrefabPath and ownerController. Once that happens, the old named arguments no longer compile. I could switch to positional arguments, but the named form documents which value is the path and which is the owner. It also matches the sibling BadLuckMachete and Bazooka controllers, so I keep named arguments with the new names.

Nothing else in this call changes. The negativeInfinity position sentinel, the rotation and the callback body all stay as they are. Every other call site needs updating to the new signature as well. That includes enemies that used the extension-call form, and the orangutan calls that passed isPush. I still need to check what the new default does for push behaviour. A test should confirm the sword effect still spawns, becomes a child of the player, and opens and closes its collider on the scaled frames.